The app-driven tests have two gaps. When a test waits for a page and a different one is on screen, the only error is a bare timeout, and nobody can tell which screen the app actually stopped on. Tests also cannot wait for an alert or action sheet by its text, which account tests (login errors, confirming logout) need. Reopening the app should also stop assuming it always lands on the home screen, because it may correctly open somewhere else, such as a deep-linked page.

Right now the reopen helper creates a new App and then blocks until PaginaAtualSincrona() is TelaInicial. Tela<TPagina, TViewModel> waits on Telefone.Aguardar for the expected page type and lets a TimeoutException propagate unchanged. The deep-link path now defers AbrirPage through Device.BeginInvokeOnMainThread, so after reopening, the top page may not be TelaInicial. That makes the fixed wait a false requirement. Tests that care about what opens can wait for it themselves with Tela<>, so I drop the wait from reopening.

When Tela<> times out, I catch the TimeoutException and throw a new one. It names the expected type and the type of the page Telefone.PaginaAtual() reports, and it keeps the original message. Wrapping at this point is enough. Changing Aguardar itself would not help, because it has no idea what the predicate was checking.

For dialogs, Telefone already records them in Telefone.Dialogos. I add a Dialogo(texto) helper that waits until some entry's title plus message contains the text, taking the newest match with LastOrDefault. Other threads probably append to that list, so I lock it both while searching and while building the failure message. On timeout, the error lists every recorded alert so a mismatch is obvious. The ContaTests rely on this helper. The invalid-password login test reads back "CPF ou senha inválidos." through it, and the logout test matches "Deseja encerrar a sessão?" and "A sessão foi encerrada com sucesso", with queued taps on "Não" and "Sim". A test should cover both outcomes: a dialog that does appear is found, and a missing one fails with the full list of alerts.